On the return screen, the "Total return amount is …" confirmation shows the wrong figure. It adds up the net amount of every row in the grid, including items that aren't ticked and items from other bills. When several bills are returned together, each bill's prompt shows the same grand total. The refund shown should be only that bill's ticked items.

A second return in the same session should also bring up the credential check again.

The return receipt should print the way a bill reprint does, on the configured bill receipt printer, now that the Crystal Reports printing is going away.

Today `calculateRetAmt()` takes no arguments. It walks every item in `dgvDisplayPrint` and adds `NetAmt` from each row with no condition. `ReturnItem` calls it once per bill in its loop, so every bill's prompt shows the sum of the whole grid. Unticked rows count, and so do rows of other bills. I'll pass in the bill number and add `NetAmt` only when the row's `Select` cell is true and its trimmed `BillNo` equals that bill. That keeps the loop's per-bill shape. `Convert.ToBoolean` on a null `Select` content returns false, so an unset checkbox just drops out. The caller already trims `item`, and I trim the cell too so stray spaces don't cause a mismatch.

`objVerifyCredential` is a field created once, and before each popup only its `resp` is reset. It's a window, and a WPF window that has been closed probably can't be shown again. So a second return in the same screen likely fails or never asks for credentials. I'll create a fresh `Inventory.VerifyCredential` just before each `BackGroundPopup`. That also starts `resp` out false without a manual reset, so the field only needs declaring.

The return print currently goes through `frmSalesPayment.GetBillReturn`. `SalesPayment` is dropping its Crystal Reports using and a large block of methods after `InsertPayment`, which probably includes that report code. The reprint screen is already switching from `GetBillRecieptReprint` to its own `Print(GetBill(billNo), BillReceiptPrinter ?? "", "Times New Roman", 10)`. Rather than keep a second report path alive, I'll build a `Reciept_Reprint` and call the same `GetBill` and `Print` for the returned bill. The `?? ""` guards an unset printer setting. The UserTrack insert and the `IspaymentMaid == 1` gate stay as they are.

A test should tick some rows of two different bills and leave others unticked. Each prompt should then show only that bill's ticked `NetAmt` total. A bill with nothing ticked should show zero. Running a second return in the same screen should show the verification window again and respect its answer. After a paid return, a receipt for that bill should go to the configured receipt printer.